After TournamentManager's Initialise runs, the tournament configs are parsed but the allTournamentsConfig field is never filled, so anything reading it afterwards finds nothing. Initialisation should leave allTournamentsConfig holding the tournament configs loaded from the config file.

Initialise creates a fresh CurrentTournamentConfig and then calls the static getTournamentDataFromConfig, throwing away its result. That method deserialises the instance's tournamentConfigFile into the static RootObjectTournamentData.tournaments list and builds a TournamentConfig array from it. Its own comment says the array is not stored in allTournamentsConfig. So after initialising, the field stays as it was, probably empty, even though the data was parsed.

The smallest fix is to assign the returned array to allTournamentsConfig in Initialise. I keep the method static and returning the array instead of having it write the field, because other callers may depend on that shape. Its comment then needs updating so it no longer claims the field is left unset. I should also check whether any code relies on the field staying empty, or fills it some other way. A test should call Initialise with a known config file and check that allTournamentsConfig has one entry per parsed tournament.